The tip panel code in UITemplate reads poorly in a few places. Tip identifiers are integers, but they are passed around under the parameter name `str`, which suggests a string. The effect object created in the nested tip item's `Awake` is named `m_EffectWord`, which looks like a member field even though it is a local variable. The active-state guard in `OnGameChangeHandler` compares a boolean to `false` instead of negating it. I'd like names and expressions that say what they are, so readers stop misreading these paths. Behaviour must not change.

The class queues integer tip identifiers. `AddTip` resets `_TotalTime` to `UPDATE_TIME` and `_CurIndex` to zero when `_List` is empty, then appends the value. `CreateTip` returns early when `_Template` is null. Otherwise it sets the panel depth from `_CurIndex` and hands the value to the nested item's `SetData`. The comment on `SetData` says the parameter is unused and that the call only restarts the show-then-hide timer. The value is never treated as a string anywhere, so calling it `str` is just misleading. I'll rename it `tipId` in `AddTip`, `CreateTip` and `SetData` so the integer meaning is consistent along the whole path.

In the item's `Awake`, a prefab is loaded with `Resources.Load`, instantiated and parented to the item. It is then activated, positioned, rotated and scaled to identity, put on the UI layer, and stored in `_Bg`. The `m_` prefix on that local looks like a field, and "Word" doesn't describe a ball effect. A plain local name like `effect` fits better. I'm keeping the sequence of `UITools` calls exactly as it is, because only the local's name changes.

In `OnGameChangeHandler`, the guard becomes `!activeInHierarchy` instead of `== false`. This is equivalent for a bool, and the `this == null` and `gameObject == null` checks stay in the same order. That order matters because Unity's overloaded null check is what protects against events arriving after the panel is destroyed.

`SetData` and `AddTip` are public, and C# callers might use named arguments. A rename could break such calls, so any callers passing `str:` still need a search across the project. Positional callers are unaffected. There is no behavioural change to test. The checks are that the project still compiles, and that adding tips still shows them in order, with later ones drawn above earlier ones and each hiding after its timer.